The alert editor's competitions and market-type lists are empty. Nothing asks Betfair for a sport's competitions or market types, so users cannot pick them when setting up an alert. These lists should come from the exchange, each entry with its market count.

The exchange client can list events, catalogues and prices. It has no call for Betfair's listCompetitions or listMarketTypes, so nothing can fill the alert window's competitions and market-types grids. I'm adding ListCompetitions and ListMarketTypes to the client, each posting a MarketFilter and returning small result types. Competitions carry an IdName, a region and a market count. Market types carry a code and a market count. The core factory will order and convert these into EventType rows. It will keep each answer per sport, so reopening the editor doesn't ask again. The windows then bind the grids to those lists.

This test pins the client against the fake exchange the other tests use. With a soccer filter (event type "1"), the English Premier League comes back as GB with 2 markets and Primeira Liga as PT with 1. MATCH_ODDS comes back with 2 markets and OVER_UNDER_25 with 1. I order the results inside the assertions so the test doesn't depend on the order the server returns. The fake server probably needs matching endpoints, which I still need to check.